The bed-fit check in Analyzer.Fits still goes through compatibility helpers and anonymous tuple fields (Item1/Item2), which makes a short rule harder to read than it should be. I'd like it written with the standard framework calls and clearly named pair members. What it decides must not change: the same parts should still fit or fail to fit.

Fits sorts the three part dimensions and the three bed dimensions ascending through FrameworkCompat.Order. It pairs them through FrameworkCompat.Zip and checks each pair as Item1 <= Item2 + 1e-8. That comparison is the whole rule, and the helper wrappers plus Item1/Item2 hide it. The target framework probably offers Order() and a Zip that yields First/Second tuples directly. If so, I can call those as extension methods and read the check as v.First <= v.Second + 1e-8. I'd rather do that than add a local named tuple around the helpers. The same cleanup, naming tuple members instead of using Item1…, is happening in other files too.

Behaviour has to stay identical. Both sides are still sorted ascending and the 1e-8 slack stays. I still need to confirm that FrameworkCompat.Order compares values the same way as the framework Order(). That matters most for NaN. Once Fits no longer uses them, FrameworkCompat.Order and Zip may have no callers left, so that is worth checking. A test should pin down three cases: the documented 300x50x100 part on a 200x250x400 bed fits, an exact fit passes, and one dimension just over the bed fails.